Interstitial ads currently load with the rectangle (banner) ad unit ID, so they use the wrong placement. Interstitials need their own configurable ad unit ID, kept alongside the other IDs in the third-party data, so each format reports and serves correctly.

ThirdPartyData holds one string for the rect ad unit, m_RectAdsID, plus a rewarded video unit per ADS_CALL_STATE. It has nothing for interstitials. AdmobManager.CreateInterstitialAds therefore calls GetRectAdsID and builds its InterstitialAd with the banner unit. That is a reuse for lack of a field, not a deliberate choice. I'll add a public m_InterstitialAdsID string with a placeholder default, matching how m_RectAdsID is declared so it can be set the same way. Next to it goes a GetInterstitialAdsID accessor. I'm keeping a separate field rather than a format-keyed lookup because it mirrors the existing rect pattern and is the smallest change.

The caller in CreateInterstitialAds switches to the new getter, and the rect path stays as it is. The placeholder value has to be replaced with the real interstitial unit before release, and any configured instances of this data probably need checking. A test should confirm that the interstitial request gets the interstitial ID, not the rect one.